The setup project's Installer exposes an extraction helper as a public method, although only Install uses it. The tests reach into it directly. I want that helper gone from the installer's public surface, with the payload unpacked exactly as before, and the test suite trimmed to match.

Today Install opens payload.zip from the manifest resources and hands the archive to the public static Extract(z, dir). Extract walks the entries and skips folder entries, whose Name is empty. It resolves each target with Path.GetFullPath, skips any target that does not start with dir (an ordinal ignore-case comparison), creates the parent folder, and overwrites the file. Nothing else calls it except a test. I will move that loop, unchanged and with its comments, into the using block in Install and delete Extract. That keeps the behaviour identical instead of only making the method internal and widening test access to the setup assembly.

The test ExtractSkipsEntriesOutsideTheFolder then no longer compiles, so it goes. The System.IO.Compression using in the test file was probably only there for that test. Install is still covered by the test that checks Sollavik.prev.exe after a second install. I should check whether anything else in the project still refers to Installer.Extract.